When the grass square is used on cultivated ground, the cultivated paint should come off and leave the ground unpainted. At present the Reset paint writes white to every channel, so the spot stays marked instead of going back to plain ground.

ColourOf maps a TerrainModifier.PaintType to the colour written into the paint mask. Cultivate and Paved each set their own channel. Eitr and Rake return black with full alpha, and any other type falls to red. Reset is the odd one out: it returns white, which sets all three channels at once rather than clearing them. Anything that paints with Reset, which is probably the grass square, therefore leaves the mask fully lit where it should be bare. The fix is to have Reset return the same black as Eitr and Rake, and to update the summary comment to match. The Reset case could be folded into the Eitr/Rake branch, but I'll keep it as its own case so the switch stays easy to read.

Alpha stays at 1 for all of these, so only the RGB channels change. I'll check that nothing else treats white as the reset marker. A test should cultivate a square, confirm the mask reads (0, 1, 0) at that spot, then apply the grass square and assert (0, 0, 0) at the same index.